In the device manager's easy setup, the devices found by the network search are not placed anywhere when the camera registration step opens. The user has to put every camera on a recorder channel by hand, which defeats the point of a quick setup. The easy setup should put the cameras found on the recorders' free channels automatically when that step opens.

Today DeviceMngEasySetting only wraps a DeviceMngAdvancedSetting built with the same window and delegates. Apart from starting the network search at once, it behaves exactly like the advanced setup. The camera registration step has no idea it belongs to the easy flow, so it cannot apply the easy setup's defaults. That is why the cameras found are left unassigned. I am adding an IsEasySetting property on AdvancedSettingInnerCameraRegister and a CameraRegisterStep accessor on the advanced setting, mirroring the existing AddDeviceStep accessor. The easy setup sets the flag right after it builds the steps. I prefer this to a second constructor parameter, because the step's constructor flag is already about skipping unregistered cameras, and the advanced setup still owns construction.

The auto-placement itself belongs inside the camera step. It needs a look to confirm it fills only free channels and stays within the recorder and camera licence maximums. It should also leave the advanced and editor paths untouched. A test should check that in easy mode the found cameras end up on free recorder channels with the standard recording settings, and that the advanced setup's step does not do this.